TaskEditor's validation and save paths are written in an awkward, inconsistent style. There are parenthesised negations with stray spaces, comparisons of booleans against true, doubled spaces around operators, and a space before the argument list in method calls. It makes the name-availability checks and the makeCurrent handling harder to read than they need to be. I want these spots tidied to ordinary C# style, with the behaviour left exactly as it is now, so later edits to this file are easier to review.

The add and update paths in TaskEditor reject a name when EntryCache.IsNameAvailable returns false. The update path skips that check when CurrentName equals inp.TaskName. Both checks are written as "! (EntryCache.IsNameAvailable (inp.TaskName))", with extra parentheses and spacing. The save methods test "makeCurrent == true" before setting EntryCache.CurrentId to ent.Key. The update method clears CurrentId to -1 when "! makeCurrent  &&  SelectedId == ent.Key" holds. SelectById is called with a space before its parenthesis. None of this is wrong, but it reads badly and does not match the rest of the code.

The plan is purely cosmetic. I drop the redundant parentheses around the IsNameAvailable calls and remove the "== true" comparison, since makeCurrent is a bool. I also normalise spacing around "!" and "&&" and remove the space before call parentheses. The short-circuit order of "CurrentName != inp.TaskName && !..." stays the same, so IsNameAvailable is still skipped for an unchanged name. The ErrorMessage calls and their codes are untouched. I am not renaming anything or restructuring the makeCurrent branches, because that would widen the review beyond style. EntryCache gets matching tidying at the same time, which keeps the two files consistent.

No behaviour changes, so no new test is strictly needed. A test that pins the current behaviour would still help catch a slip. It should check that renaming to a taken name fails while keeping CurrentName passes. It should also check that makeCurrent true sets CurrentId to the entry's Key, and that clearing it on the SelectedId entry sets CurrentId to -1.